Several scripts in the game wrap simple expressions in parentheses that add nothing. Examples are string assignments like activeScreen = ("about"), negated calls like !(x.IsName("...")), the closing conditions of the do/while loops that wait for an Animator state, and GetComponent<Canvas>() calls wrapped before .enabled. This noise makes the animation-wait coroutines and menu code harder to read and review. It also makes them look inconsistent with nearby lines that are already written plainly. I want these redundant parentheses cleaned up across the affected scripts with no change in behaviour. Menu transitions, loading screens and analytics must behave exactly as they do now.

MapView drives the main menu through coroutines. ShowCredits, HideCredits, the language button sequence, the loading screenshot hide, the big logo jump and the staggered button reveals each call Animator.Play. Each except ShowCredits then spins in a do/while that yields null until GetCurrentAnimatorStateInfo(0).IsName reports the expected state. The code's own comments explain why: Play takes effect on a later frame, so the loop waits for the state to be reported before reading its length for WaitForSeconds. Every one of those loop conditions is written as !(chain.IsName("...")), with the negation applied to a parenthesised call. The assignments to activeScreen in ShowCredits and HideCredits wrap the string literal in parentheses. The camera-zoom check wraps PlayerPrefs.HasKey("camerazoomed") the same way.

None of these parentheses affect evaluation. In C#, member access and invocation bind tighter than unary !, so !a.b().c("x") already negates the final bool. A parenthesised string literal is just the literal. In the zoom condition, && already has lower precedence than both < and !. Because the grouping carries no meaning, it misleads the reader into looking for a precedence subtlety that isn't there. It also clashes with places like the language coroutine that already assign activeScreen = "mainmenu" plainly.

I am only removing the parentheses that are fully redundant. I keep (minZoom - 1) in the zoom comparison. It is harmless, and it helps a reader see that the subtraction happens before the comparison. I also leave the do/while-with-yield structure alone. It could be rewritten as a helper that waits for a named state, but that would change control flow. It belongs in a separate change, not in a cleanup meant to be behaviour-neutral. WaitForSeconds still reads the length from the same state info after the loop exits, and that stays as it is.

The same pattern appears elsewhere, so I am doing it in one sweep. NextLevelButtonScript has identical !(…IsName(…)) loop conditions around BlackFullscreenHide and the LoadingScreenshot states. PointScript and RestartButtonScript write (x.GetComponent<Canvas>()).enabled in several places, including the negated failMenu check. That check needs care. !(BoardManager.failMenu.GetComponent<Canvas>()).enabled and !BoardManager.failMenu.GetComponent<Canvas>().enabled both negate the enabled bool, so the meaning is preserved. RestartButtonScript also has gameIsPaused = (false). SoundManager has doubled parentheses around the loadedLevelName comparisons. I am not touching any logic inside these files, including the odd debug log and the level-number decrement.

The edge case worth double-checking is any spot where removing parentheses could move the negation. In every case here the negated expression is a single member-access chain ending in a bool, so ! still applies to the whole chain. I also make sure the do/while terminator keeps its trailing semicolon. Dropping it would stop the coroutine compiling, since C# requires the semicolon after a do/while condition.

The test is that behaviour is unchanged, and compiling cleanly catches most mistakes. Beyond that, a play-mode check should confirm a few things. Opening and closing credits still toggles activeScreen between "about" and "mainmenu" and deactivates aboutMenu only after the hide animation. The main menu buttons still appear in sequence, with the achievements button only when logged in. The camerazoomed analytics event still fires once, then is blocked by the saved key. Restart and next-level flows still show and hide the loading screenshot.